The minesweeper red-envelope tests can only act through our own client's UI. There is no way to have another connected test player send an envelope or rob one. Scenarios where someone else robs our envelope or sends one into the pool are therefore untested, and they should be covered.

OtherPlayer already wraps a raw TCP connection with Send and Read and registers its account in Game.Server.State.Accounts under the lock. It has no helper for activity actions. To let the tests drive a second player, I want a single method that takes the move string the server's activity handler expects: "0|amount,number,thunder" to send an envelope or "1|id" to take a share. It sends protoOpActiDoRequest to the type-20 activity and returns the response's result code. Before sending, it sets the account's Coin so each move starts from a known balance. I pick the activity with Single, so the test fails loudly if the server state has no minesweeper activity or more than one.

Returning only the result keeps the helper small. The tests then check effects through Me.Coin, the envelope's Robbed list and the pool on screen. On the test side, the drag-and-tap robbing flow moves into a shared Rob helper, plus an OpenMinesweeper helper, so that new tests can reuse them. A test should pin down that a non-zero or zero result matches what the server state records.